When the simulator connection comes up, the airport list is requested right away, before any aircraft position has arrived. That first answer therefore cannot be sorted by distance from the aircraft. The airport list should be requested only once a position is known, so the first list after connecting comes out sorted by distance like the later ones.

Today the StatusChanged handler calls Airports.Refresh() on the UI thread as soon as the status becomes SimConnectionStatus.Connected. When AirportsReceived fires, Airports.OnAirportsReceived gets LetzterZustand. That is the only position the view model has, and right after connecting no AircraftState has arrived yet. LetzterZustand is probably still null or left over from an earlier session, so the first list cannot be ordered by distance. Later refreshes are fine, because AirportsViewModel asks again by itself after 25 NM of travel, and by then a state is known.

Instead of refreshing on connect, I note that a refresh is due and run it from ZustandUebernehmen. That method sets LetzterZustand first, then checks the flag, clears it and calls Airports.Refresh(). So the request always goes out with a real position behind it. Both handlers marshal through AufUi, so the flag needs no locking. I use |= so that a later status change, such as a disconnect arriving before the first state, does not cancel a pending request. After a reconnect it gets armed again. A test should check that Refresh is not called on Connected alone, is called exactly once on the first state after that, and is called again after a new Connected.